The grievance screen crashes when it opens with a business process id that does not match anything. If the id is not a valid number, or if commonStatic.dbmlBusinessProcessList has no process with that id, the view model throws while building the view title, and the screen never loads. The same happens on several other screens in the module that build their titles the same way. Opening with an unknown or malformed id should not crash. Valid ids should get exactly the same titles as today: "Hindi / English" when both titles exist, otherwise Hindi, then English, then BusinessProcessName.

The code already parses the incoming id once with int.TryParse into outId, and stores that in intBusinessProcessId, zero if parsing fails. The lookup against commonStatic.dbmlBusinessProcessList ignores that and calls Convert.ToInt32(id) inside the lambda. Convert.ToInt32 throws for non-numeric text, so a malformed id fails in the lookup even though TryParse coped with it. Then FirstOrDefault can return null, and the title logic reads CurrentItem.ViewTitleHindi straight away, so an unmatched id fails with a null reference. There are two separate failure points, and both need fixing.

I'll compare against outId in the lookup, so the parsing happens only once and the lookup uses the same number that gets stored. Then I'll wrap the title selection in a null check on CurrentItem. I'm choosing the guard over catching exceptions or falling back to a default item, because the rest of the method already expects CurrentItem to possibly be null. When nothing matches, ViewTitle is simply not assigned and keeps whatever value it had. The property-changed notification that follows still fires. The title rules themselves stay as they are.

The same pattern appears in other view models. One is in the parent OthersModule.ViewModels namespace and sets ViewTitleSMS as well. Two are in EssentialCommodityViewModel and convert idString again. Each gets the same two fixes, using the integer it already holds. Other view models probably copy this block too, and I still need to search for them.

Tests should cover four cases. A non-numeric id must not throw. A numeric id with no match must not throw, and must leave ViewTitle unchanged. A matching id must produce each title combination: "A / B" when both titles exist, then Hindi only, English only, and neither, which falls back to BusinessProcessName. Where ViewTitleSMS exists, it should still copy the English title.